The event conversion code no longer compiles, because the two event records it maps between now disagree on the types of several fields (event ID, device ID, master UID, and the snapshot and memo flags). Events must still convert both ways with their values intact, so that the project builds again and the new test suite can run against it.

Each conversion method builds the other event type and copies every field straight across. That works only while both sides declare matching types. The local EventData now holds EventID and DeviceID as int, MasterUID as an int, and ExistSnapshot and ExistMemo as byte. The other record probably uses unsigned or wider numbers and keeps MasterUID as a string. So the plain assignments no longer compile. In the reverse direction DeviceID needs to become uint and MasterUID needs to become a string again. I'll keep the existing object initializers and only convert at the fields whose types now differ. Rewriting the mapping, or bringing the two models back to one shape, would spread the change into code that relies on each layout.

The conversions have edge cases I need to keep in mind. Casting unsigned IDs to int wraps silently for values above int.MaxValue in an unchecked context. The byte casts truncate anything above 255, though the flags are probably only ever 0 or 1. Convert.ToInt32 on MasterUID returns 0 for a null string and throws for text that is not a number. I should still check whether a non-numeric UID can arrive from the server. ToString on the way back is lossless. The remaining fields in the rest of the file still need a look, in case they drifted too. A test should convert an event one way and back, then check that the IDs, MasterUID and both flags survive unchanged.